The four rumble methods scale the requested amount by RumbleLevel using an explicit float cast that does nothing: dividing by a float literal already gives float division. The cast makes readers wonder whether integer division could occur. I want the scaling written plainly in all four places, with the same vibration strengths as today, for example 0.8 at level 5 still giving 0.4.

Each of the four methods checks its Rubmle_Large_Overidable or Rubmle_Small_Overidable flag, which has an unclear spelling that I am leaving alone. It then sets the amount to amount times RumbleLevel cast to float and divided by 10f, stores the time, and calls GamePad.SetVibration. The divisor is the float literal 10f, so C# already promotes RumbleLevel to float before dividing. That means the cast adds nothing, and it hints at an integer-division bug that cannot happen. I am dropping the cast and keeping the parentheses and the divisor, so every call site reads the same way. I am not pulling the scaling into a shared helper. This is only a readability cleanup, and the expression is short enough to stay inline.

The one assumption is the type of RumbleLevel, so I still need to check its declaration. If it is an int, byte or float, the result is identical. If it were a double, the expression would become double and assigning it to the float amount fields would stop compiling, which would show up at once. A test only needs to pin the scaling: amount 0.8 at RumbleLevel 5 gives 0.4, level 0 gives 0, and level 10 passes the amount through unchanged, for both the large and the small motor.